When I move onto a row past the loaded data in one of the editor's grids (cyclist, team, sponsor, race or staff), for example the empty new-row line at the bottom, the editor shows the "critical operation" message. It is supposed to put the cursor back on the last real row, but the cursor does not reliably end up there. The user is left on a row the editor has refused, or the grid gets into a confused state. After the message, the current row should reliably be the last bound row, in every one of the five grids.

Each of the five CurrentCellChanged handlers checks the grid's CurrentRowIndex against a bound-row count. For the cyclist and team grids that count is iNumRowBinded, for sponsor and staff it is iNumRowData, and for race it is iNumRow. If the row is in range, the handler fills the detail panel; race has no panel, so it only enforces the limit. If the row is out of range, it shows MSG_CRITICALOPERATION and at once assigns CurrentRowIndex back to count minus one. That assignment happens inside the grid's own current-cell change notification. The DataGrid is probably still finishing its move to the new row, and under Mono the grid especially likely either ignores the nested assignment or overwrites it when it completes the original move. The modal MsgBox pumping messages in the middle of all this makes things worse.

My fix is to push the correction out of the event: I post the assignment with BeginInvoke and a MethodInvoker lambda, so it runs after the current change has finished and the message box has closed. This is simpler and sturdier than the other options the code invites. Suppressing re-entry with a flag would still assign during the event. Cancelling the move is not something CurrentCellChanged offers. When the posted assignment runs it fires CurrentCellChanged again, but this time with an in-range index, so the handler takes the normal path and refills the panel. There is no loop and no second message. I keep each grid's own bound-count field exactly as it is and change only when the reset happens. I also extend the comment on the cyclist handler to say the move happens once the change is over.

One edge case: the constructor now forces a handle on every grid. Under Mono a DataGrid takes a current row only once it has a handle, so the grids on tabs not yet shown would otherwise not take one. The posted call needs the form's handle, which exists once the form is shown. If the count is zero, the posted assignment sets -1, which is the same as before. I won't change that here, but it probably deserves a look.

A test should open Sample.cdb, set dgCyclist.CurrentRowIndex to the new-row line (index 4 in that sample), and pump messages with Application.DoEvents. It should then check that exactly one MSG_CRITICALOPERATION message was raised and that CurrentRowIndex is back at 3. The DoEvents call matters because the correction now arrives through the message queue.